The orders-log grid in the trading GUI never shows the trading manager's own orders log. When it is not fed from outside, the grid stays empty because the update timer does nothing. Instrument, account and time frame cells also don't display their names. I want the grid to keep itself current from the trading manager under the active filter, to show those columns readably, and to avoid needless refreshes that disturb the user's view.

Right now `UpdateTimer_Tick` has an empty body and `DgvOrders_CellFormatting` does nothing. The only path that fills `dgvOrders` is `FillDgv`, which binds a new list built from an external source's `Logs`. So a form that is meant to show the trading manager's log never gets any rows. The doc comment on `IsExternalDataSource` also describes a default-versus-constructor mismatch rather than what the flag means. According to the new wording, `InitForm` sets the flag from its argument, and that still needs a look.

On each tick I'll pull `TradingGui.Current?.Core?.TradingManager`. I skip the tick when the form is external-sourced or there is no manager. Otherwise I call `GetOrdersLog` with `GetCurrentOrdersLogFilter()` and treat a null result as empty. I could rebind on every tick, but that resets the selection and scroll position on each timer interval. Instead I compare against the list that is currently bound, using `SequenceEqual`, and rebind only when the list differs or nothing of that type is bound yet. That comparison relies on `OrdersLogRecord` equality, which is probably reference or record equality and is worth checking. If records are recreated on every call, it will always rebind.

For formatting, cells whose value is an `IInstrument`, `IAccount` or `ITimeFrame` get their `ToString()` with `FormattingApplied` set. This assumes those types override `ToString` to give the name. Tests should pin down three things: no rebind when the log is unchanged, a rebind when the filter or the log changes, and no action when the form is external-sourced or the manager is null.